Calling ToString() on some row objects crashes with a NullReferenceException when certain text fields are empty in the database. One row type has fullName, another has name and description. The debug string should still build for these rows, showing nothing for a missing value, so logging and diagnostics never fail on partially filled data.

The ToString overrides build a StringBuilder by appending each field. Value-typed fields like id, seriesFk and signedDate call .ToString() directly, which is fine. For string fields the code is mixed. medicalCredentials and reportNameTemplate are already appended as (object)field, but fullName, name and description still call .ToString() on the string. Those fields are probably nullable columns, so a null value dereferences null and throws. That breaks any log line that prints the row.

I'll match the existing pattern and append these as (object)field. StringBuilder.Append(object) writes nothing for null, which gives the blank output I want. The cast also keeps the same overload as the neighbouring lines. A null-coalescing operator or a null check would work too, but the cast is already the convention in these methods and stays consistent. Other row classes may have the same mix and still need a look. A test should build each row with those string fields set to null, confirm ToString doesn't throw, and check the output contains "fullName:" (or "name:" and "description:") with no value following the colon.